In the lobby, pressing the refresh button again while the room list is still being built makes the list-building routine throw a NullReferenceException, and no new list appears. The second refresh should simply list the room again, and its entry should still join it.

InstantiateServer sets CallMyCoroutineOneTime, then loops over hostList, yielding 0.1 seconds after each entry. It reads hostList fresh on every iteration and clears the flag after every entry. So a second refresh during the loop can swap out or empty hostList under the running pass, which is probably what turns hostList[i] into the exception. Clearing the flag mid-loop also lets OnGUI start overlapping passes while fewer "Rooms" objects exist than listed hosts. When the pass dies, the flag stays set and this screen builds no new list. Only the stale entry is left.

I will take a local copy of hostList at the start of the pass and use it for both the bound and the names. I will also clear the flag once, after the loop ends, so one pass finishes before OnGUI may begin another. A null check on each iteration would hide the crash, but the pass would still mix two different host lists. The lobby test should stop expecting the exception. It should expect the "Sala1" RoomName(Clone) entry under SearchRoom to appear after the second refresh, and pressing it should still seat bruno for both peers.